Job 44 after a replug is not covered by the tests. Open a device with only Device state showing, unplug it, and plug it in again. The device comes back by itself, and a contacts page opened after that should read the phone book over the new connection. Today the page can pick up the driver of the old connection, so the address book fails to load or an error box appears. We want a test that proves the contacts page reads the device after a replug and shows no refusal.

The test helper `answer` starts a 100 ms timer that waits for the next form of a given type name and runs an action on it. It returns nothing, so the timer outlives whatever step it was meant to guard. I want it to return the Timer, so a test can watch for a message box only while one step runs and stop watching once that step is done. Wrapping the call in using disposes the timer when the block ends. Existing callers that ignore the return value still work.

The new fact plugs in a GDP-04 under /TRAY and opens JT_DS_DeviceState. It then unplugs through the Folder and pumps until the device's LineState is no longer ONLINE. When the device is plugged in again, it has to be the same cUIBlockManagerDevice object; Assert.Same pins that down. I record the Folder output length before opening the contacts page. That way the test can require an "OBEX GET telecom/pb" written after that point, which shows a real read on the new connection and not leftover output from the old one. The pump stops on either of two outcomes: the refusal box appears, or the read finishes, meaning the address book is no longer busy and "Jan Novak" is listed. After the pump, I assert that no refusal happened and that "Eva Svobodova" is present.

One edge case matters. PlugIn can return while the scan that found the device is still raising line-state events through the window thread. That would let the page open against a half-settled device. So PlugIn should also wait until the scan is over. The test should pin down three things: the same manager object, a fresh OBEX read, and no message box.